Updating a pedido whose ID no longer exists fails with a generic LINQ "sequence contains no elements" error instead of the usual not-found exception. The intended error is also labelled Remito rather than Pedido. Callers and tests need an EntityNotFoundException that names the Pedido type.

The update path loads the stored pedido, with its SKUs included so that CopyTo can compare SKU rows. It does this by calling Single on EmptyPedidoSet filtered by IDDocumento. Single throws as soon as nothing matches, so the null check that follows can never fire. Even if it could, it builds the EntityNotFoundException with typeof(Remito), probably a leftover from copied remito code. I switch to SingleOrDefault so a missing row comes back as null and the existing guard runs. I also pass typeof(Pedido) so the exception's EntityType is correct.

I keep the existing throw instead of adding a separate existence query. SingleOrDefault still throws if two rows share an ID, which is acceptable because that should not happen. A test should call the update with a nonexistent ID and assert that Assert.Throws<EntityNotFoundException> reports EntityType equal to typeof(Pedido), matching the pattern the Cliente tests already use.